The Configure HTML5 dialog for a Receiver web site no longer compiles against the current libraries. The HTML5 deployment setting has been renamed, and its values are now Off, Fallback and Always. The Unity dependency-injection attribute now lives in a different namespace, and the old store scope-node model import is no longer wanted. The dialog has to build again with no change in what users see. It still offers the same three choices with the same captions: install locally, use HTML5 if local install fails, and always use HTML5.

Today the dialog builds a static list of HTML5SettingType entries. Each entry pairs a resource caption with an HTML5Settings value: DoNotUse, UseIfLocalFails or AlwaysUse. Only the fallback entry carries InfoText. The WebReceiversBL property gets injected through the Microsoft.Practices.Unity.Dependency attribute. The file also imports Stores.ScopeNode.Model, which this dialog probably doesn't need now. The HTML5Settings values it reaches through the WebReceiver.ScopeNode.Model import are the ones I mean to use.

The enum's values are now Off, Fallback and Always, and they map one to one onto the old meanings. So I'll change only the Type fields. I won't touch captions, order or the InfoText on the fallback entry, because the dropdown has to look and behave exactly as before. For the injection attribute I'll write Unity.Dependency. Another admin file already aliases its container as Unity.IUnityContainer, so that namespace is in use in the admin code. I won't add a using for it, because a bare Dependency would be too easy to mistake for something else. I'll drop the stale Stores.ScopeNode.Model import. If the enum name could still resolve through two namespaces, the reference would be ambiguous.

Any other code that compares against the old value names still needs checking, probably in the dialog's load and save logic further down. That includes SaveChangesInternal and the PowerShell-backed calls in WebReceiversBL. A test should show that the three list entries map to Off, Fallback and Always in that order. It should also show that an existing site's setting selects the matching entry and saves back as the same value. Finally, WebReceiversBL should still be injected once the attribute moves.